The copy constructor of PMTCalculateResultsOf26002700 names its parameter `obj`. That name says nothing about what the argument is for, and the XML doc comment repeats it. A maintainer reading the constructor, or a caller seeing it in IntelliSense, should be able to tell that the argument is the instance being copied from. Behaviour must not change.

The constructor chains to `this()` and then copies twelve backing fields from its argument: `_Min`, `_Max`, `_StandardDeviation`, `_FWHM`, `_PeakHeight`, `_PeakArea`, `_RiseTime`, `_FallTime`, `_BaselineNoise`, and the three balanced values. Its comment says `_PeakRatio` is computed from `_Max` and `_FWHM`, and that any new property has to be added here or Clone will leave it NaN. The generic name `obj` makes those twelve lines read less clearly than they could, so I am renaming it to `source`. That states the direction of the copy and reads naturally next to the Clone comment. I am also updating the `<param>` tag to match, so the documentation stays valid and the compiler raises no warning about the name.

This is purely a rename. The same fields are assigned in the same order, and the comment about `_PeakRatio` and new properties stays untouched. The only risk is callers that pass the argument by name, as in `obj:`. A named-argument call would break at compile time, so I still need to search the project for any. Positional calls and Clone are unaffected. No new test is needed. The existing clone or copy tests, if there are any, should still pass and show that every copied field is equal.